The board-setup code keeps its two letter-tile fonts in local variables named `strFont` and `strFontNarrow`. Those names suggest a string or something generic, not the fonts used on the letter squares. Give them names that say what they are for, so the tile-filling loop reads clearly. Nothing about how the board looks or behaves should change.

When the board is filled, two fonts are created locally. One is "Comic Sans Serif" at 14 and is applied to every square in `bSqu` as the loop goes through all 96 positions. The other is the same face at 12, the narrow one, and is used only when a drawn "Q" becomes "Qu" and needs the smaller size to fit. The current names, `strFont` and `strFontNarrow`, do not tell a reader that these fonts belong to the letter tiles. The comments around the loop already talk in terms of letters and squares, so `letterFont` and `letterFontNarrow` fit that wording and keep the pairing between the two visible.

This is a rename of two local variables and nothing more. Both are declared and used only inside this setup block, so the two places in the loop that refer to them are all that need updating, and nothing outside can depend on them. The font family, the sizes 14 and 12, the style, the shuffle of `alpha` and the "Qu" handling all stay as they are. A test has little to pin down beyond behaviour being unchanged: after setup, every square other than a "Qu" square uses the size-14 font, and any "Qu" square uses the size-12 one. A clean build plus one new-game run that lands a "Qu" tile is enough to confirm it.